In the level selection menu, the fields that drive the pulsing highlight over the selected level are named as if they control a scale, but they control the highlight's transparency. The name contradicts the comment and the colour call that uses it, which misleads anyone tuning the effect. They should be renamed to describe alpha, with no change to how the menu looks or behaves.

In LevelMenu's Draw, currScale rises by dS times the elapsed seconds each frame. It is clamped at 0.45 and 0.2, and dS flips sign at each bound. The result is then passed as the alpha argument of new Color(Color.White, currScale) for the rectangle drawn over the selected entry. Nothing ever scales anything with it. The comment above the bounds already says "Alpha bounces between 0.2 and 0.45", so the code and its own comment disagree. I'll rename currScale to currAlpha and dS to dAlpha. That keeps the "current value plus rate" pairing the code already uses and makes the meaning clear.

This is a pure rename. The initial values (0.2f and 0.35f), the clamp bounds and the sign flips all stay exactly as they are. Both fields are private to LevelMenu, and every use sits in the declarations and in Draw, so nothing outside this class should need updating. I'll still search the project for the old names to be sure. A test does not really add anything for a rename. What matters is that the build still succeeds and that the highlight still fades between 0.2 and 0.45 alpha at the same rate.